The UI test suite has several tests that each boot the game, open level 0-1 and race to the goal just to check one more fact. They repeat the same setup and slow the suite down. They also fake the finish by sending a message to the goal trigger by hand in each place. Fold these checks into the existing journeys so each boot covers more, and keep every assertion.

The test for a won challenge counting its own balls boots to the menu, clicks level 0-1, opens the challenges tab and picks challenge entry 1. The test just before it goes through those same steps, ending once "101" is loaded and the challenge labels are right. I can end that earlier test differently: wait for the WaitingToRace state, check "0 / 2", press the speed key, finish the race and assert "2 / 2". That removes a whole boot. The same idea applies elsewhere. A standalone test checked that the rewards summary offers the ad double. The tutorial journey already clicks through every ContinueBtn, so inside that loop I can note whether the UiRewardsSummary DoubleBtn is ever active and assert it at the end.

Finishing a race is currently written out each time as a SendMessage of OnTriggerEnter2D with the bike's Collider2D. I would rather go through a `Do("touch GoalTrigger")` command, so the driver owns how to fake a trigger. That command probably still needs adding, or at least checking, in the test driver. The tests should still pin down "0 / 2" before the race and "2 / 2" at race end.